When a user types text into an angle field that can't be parsed as an angle, the field doesn't reject it. It treats whatever value the converter happens to leave behind as if it were valid input. Unparseable text should be refused the same way an out-of-limits value is, leaving the previous input in place.

Right now the validation path calls UnitsAPI.ConvertToInternal for AngleMeasurementUnit and throws away its boolean result. After that it goes on to the snapping logic for the special ±90 case and the limit checks, using whatever ended up in outValue. If parsing fails, outValue probably holds a default such as zero, and that can easily fall inside the limits. So garbage text gets accepted as a real angle. The comment above the call even describes this as intended, which is the behaviour I want to get rid of.

The fix is to check the return value and, on failure, return unitInput before any snapping or limit logic runs. Returning unitInput matches how an out-of-range value is rejected, so callers need nothing new. The comment also needs rewriting so it no longer describes the old behaviour. Tests should cover three things: non-numeric text returns the original unitInput, valid in-range input still converts, and out-of-range input is still rejected.